The shared enums that describe phases and wiring topologies have had some members renamed. On PhaseMeasurementEnum, the current phases Ia, Ib, Ic and In become IA, IB, IC and IN. On TopologyEnum, Wye and Delta become WYE and DELTA. The real-time phasor fragment in the mobile app still uses the old names, so it no longer builds against the updated enums. It needs to build again, and it must keep scaling current phasors, grouping channels and selecting topologies exactly as it does today.

This fragment uses the enum names in two places. In the nominal-maximum calculation, a switch over PhaseMeasurementEnum puts the currents (Ia, Ib, Ic, Iab, Ibc, Ica, In) into one group. That group is tracked as maxSecondPhasorPhasePrmVal and later written into _phaseToNominalMaxValMap[step]. Further down, a check on _topology selects the loop that steps through msrPrmList by tempInterval when the topology is Wye, Delta or Unknown. The enums have been renamed in the shared data layer, which also touches the PQDIF channel mapping, the mobile harmonic parameter builder and the compliance view models. Because of that, these references no longer resolve.

I am updating the references rather than adding aliases back to the enums. Aliases would keep two names for the same member alive across the whole codebase, and the other consumers are already moving to the new names. Only the phase names that were renamed change here: Ia, Ib, Ic and In become IA, IB, IC and IN. Iab, Ibc, Ica and the voltage cases keep their names, and so does TopologyEnum.Unknown. For topology, Wye and Delta become WYE and DELTA. I want to confirm that each renamed member keeps its meaning, so that IN is still the neutral current and is not mixed up with a voltage neutral such as Un, and that WYE and DELTA are not different enum values. If the underlying values shifted, any persisted or serialized topology data would need a separate look.

The grouping and branching logic stays exactly the same. A useful test feeds a set of current-phase entries, including the neutral, and checks that all of them map to the current maximum. A second test checks that both WYE and DELTA still take the interval-stepping branch.